The update manager class carries small bits of redundant code that make it harder to read and trigger analyzer hints: a boolean result compared with `is true`, a set built up front and then discarded, and fully qualified `System.Threading.Timer` names where a short name would do. Please tidy these up without changing behaviour, in step with the same cleanup in the installation code.

Today `Bientot` writes `l.TryGetValue("bientot", out var b) is true`, but `TryGetValue` already returns a plain bool, so the pattern adds nothing. The rest of the condition, `b is bool on && on`, stays as it is. In the update routine, `aVerifier` starts as a new `HashSet<string>` right before the `lock (_verrou)` block. It is probably given its real value inside that block, which makes the first allocation wasted work. I want to declare it without an initializer, the same way `existants`, `enLigne` and `majManager` already are. The compiler's definite-assignment check then makes sure every path assigns it before it is read. If some branch does not, the build fails with a clear error and nothing breaks quietly, but I still need to check that branch by reading the code.

The `minuteur` field and the line that creates it spell out `System.Threading.Timer`. `Thread` is already used unqualified, so `System.Threading` is in scope. Before I shorten the name to `Timer`, I still need to confirm that no other `Timer` (from Windows Forms or `System.Timers`) is imported into this file, because that would make the short name ambiguous. There is no runtime behaviour to test here. A clean build and the existing tests passing is enough, plus one check that an entry with `bientot` set to true is still left out of `Logiciel`.